Shortcuts and adjustments that are not in the plugin's built-in lists do nothing today. A command or adjustment name the plugin does not recognise is only written to the trace log and never reaches the editor. On top of that, the editor's shortcut list never seems to load even while the editor is open, so user shortcuts cannot be picked at all. Every name should reach the editor, and the shortcut list should load whenever the editor is running.

In `RunCommand`, the default branch forwards any name starting with "Blend" as the single argument of `minusXCommand`. Every other unlisted name is only traced and the method returns before `SendUxpCommand`. `ApplyAdjustment` drops unknown names the same way. Since the user's own shortcuts are exactly the names not in these switches, they can never run. I will let the default branches fall through to the send, with `command.Args` set to the parameter, and keep the "Blend" special case as it is. I need to check that `command.Name` already holds the incoming name before the switch, so the editor gets it under its own name. I am not adding yet another lookup table, because the editor itself is the authority on which names exist. `ReadShortcuts` returns early unless `GetApplicationStatus()` equals `PluginApplicationStatus.Ready`. That comparison is against a different enum from what the editor status probably uses, so it likely never matches. I will compare against `ClientApplicationStatus.Running` and update the doc comment to match.

Two related fixes belong with this. The dispatcher currently sends "InvokeCommand" and "RunShortcut" with their own name and throws away the parameter that names the real command. The invoke action names are also built from the whole resource entry with the pipe, so "copy|Copy" becomes "invokecopy|Copy", and the "invokeSelect" group test never matches. Tests should pin down four things: an unknown name reaches `SendUxpCommand` with the parameter as its only argument, "Blend" names still become `minusXCommand`, `ReadShortcuts` runs only when the editor is running, and "copy|Copy" yields "invokecopy".